The chart property setters compare each numeric property against a bare -99 to mean "not supplied, keep the current value". That magic number is repeated across many chart classes. It should come from one shared definition so the marker stays consistent and its meaning is clear.

Right now this setter checks PropNDataPoints, PropNSubsets and PropNChannels against a literal -99. If a check matches that value, the setter leaves BRAVATIX_NDataPoints, BRAVATIX_NSubsets or NCHANNELS alone, and then it calls CreateChart. The same literal sits in every sibling chart's setter, and in some of them also in the PropMinYCoordinate check. One file even writes the check reversed, as -99 != value. Nothing ties these copies together, so a reader has to guess what -99 means. It also means the marker could drift out of step between classes.

I'll name the marker once as DataGlobals.PROP_NOT_SPECIFIED_INTEGER, holding the value -99, and use it in every one of these setters. I'm not switching to nullable ints or a per-class constant, because that would change the property types or just spread the duplication around. Behaviour should stay exactly the same, so a test should check two things. Passing -99 must leave the current counts unchanged. Any other value, including 0, must be applied before CreateChart runs. I still need to look at where the props objects are built, because the defaults there probably use -99 as well and should use the same name.